The export class names its helper steps with number words: Five, Seven, Eleven, TwoNine, Thirty, Thirteen, TwoTwo and so on. Those names say nothing about what each step does. Anyone reading an export path, or a test built on it, has to open each method to learn whether it names a file, saves HTML, writes a DOCX or merges PDFs. The steps should have names that state their purpose. Every caller, including the PDF and DOCX tests and the comments that walk through each export flow, should read clearly. Export behaviour must not change.

Today the PDF and DOCX tests call helpers on the export object `ae` by number words. `Five` fills in the attachment directory, the HTML path and the PDF path by ref for a message in a folder. `Seven` takes a PDF and an attachment directory and appends the attachment pages. `Eleven` saves a `MailMessage` to a page path. `TwoNine` derives the document name from that page. `Thirty` builds the DOCX and returns an int that the test expects to be 0. The comments above each test repeat those numbers, so they explain nothing unless the reader already knows the mapping.

The problem is only naming. The same numbered methods are called through `Constants.class1Obj` in several export paths: `TwoTwo`/`TwoThree` for MSG, `Eight`/`Nine` for the type 6 path, `Twenty`/`TwentyOne` for EML/EMLX, `Thirteen` for PST setup, `One` for skipping empty folders, and `TwoO` for PST subfolders. I want each method to carry a name that says what it does, for example a name that states it merges attachments into the PDF rather than `Seven`. Then the test comments can describe the flow in words that match the calls.

I could add descriptive wrappers that forward to the numbered methods and leave the old ones in place. That would keep two names for every step and leave the confusing ones available to new callers, so a straight rename is cleaner. Parameter lists, ref semantics and return values stay exactly as they are. Only the identifiers change, so none of the ref-passing at the call sites needs touching.

The risk is a missed call site. Since this is a rename, any caller I miss should fail to compile rather than misbehave, but I still need to sweep every file that uses `class1Obj` or the test's `ae` instance. Comments are the quieter risk, because nothing checks them. Several comments name steps by number, such as "Type 5 uses Ten, Eleven and then Twelve" and "Holds the PST file that Thirteen opens". Each needs rewording to the new names. I also need to read the surrounding comments afterwards, because one of them starts "Ten sets both…" and may still use an old number. `PrepareAttachmentOutput` already has a descriptive name, so it stays as it is.

The tests should keep pinning the same behaviour under the new names. The PDF carries the header and the message text, and the attachment is saved next to it. The merge step leaves three pages with the message text on the first page and an empty attachment directory. The DOCX step returns 0 and produces a body that contains the header and the message text. If those assertions are unchanged and still hold, the rename has not altered behaviour.